On machines whose regional settings use a comma as the decimal separator, the Baidu map requests break. Both the coordinate conversion call and the reverse geocoding call build query strings with culture-dependent number formatting, so latitude and longitude come out with commas and collide with the comma that separates the two values. Requests should always send dot-decimal coordinates, whatever the system culture is.

The coordinate conversion method builds its geoconv URL with string.Format and passes latLng.Lng and latLng.Lat directly. The reverse geocoding method does the same for location, with Lat then Lng. Without a format provider, string.Format uses the current culture. Under a culture such as de-DE a value like 116.4 becomes "116,4", so coords or location turns into something like "116,4,39,9", and the service cannot parse it. An existing comment on the conversion call already points out this risk.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls. That needs a using for System.Globalization, and the comment should now say the separator is always a dot. I prefer this to calling ToString on each coordinate or changing the thread culture: the thread culture would affect unrelated code, and per-argument conversion is noisier. The _mapKey argument is a string, so the provider does not change it. The rest of the file probably has other culture-sensitive number formatting or parsing, for example when reading coordinates back from the JSON responses, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, build both URLs, and assert that the coordinates appear with dots and exactly one separating comma.